Style rules written as a tag plus a class, such as div.name, are not treated as class rules, so their class name is not connected to the class attributes in the markup that use it. Users expect div.name to behave like a plain .name rule.

Right now ContainsClassSelector only asks ContainsSelectorWithSpecificType about CssSelectorType.Class. A rule like div.name is parsed as a single TagAndClass selector, so it fails that test and is skipped. I will make ContainsClassSelector also accept TagAndClass. I prefer this to widening ContainsSelectorWithSpecificType, because that helper is typed to one selector kind and other callers probably depend on that. The name lookup elsewhere also has to learn that a TagAndClass name holds the tag before the dot and the class after it. The range helpers need the same handling.

On the markup side, the search over the file filters on LanguageElementType.HtmlElement, but what I need to match are the class and id attributes. So I will enumerate HtmlAttribute nodes instead. The existing comment promises that an element with both a class and an id attribute is cloned only once. Walking attributes can reach the same element twice, so I must check that the later deduplication still holds.

Tests should cover four cases. A div.name rule must match class="name". A plain .name rule must still match. div alone must not count as a class rule. An element that carries both a class and an id must yield a single clone.